When a second fast play is started while an earlier batch of devices is still loading, the earlier batch keeps running in the background. Its players compete with the new ones, and the same device can end up open in more than one player window. Once that happens, clicking that device in the tree throws an error instead of telling the user which window already shows it. Starting a new fast play should stop the previous one, and the "already open" check should keep working even when duplicates exist.

Both fast-play paths in this view model create a new CancellationTokenSource and assign it to MultiLivePlayersCtr.Current._cancellationTokenSourceByFastPlay. RunLoadLive and the loading loop keep a local reference to it. The comment says this protects them from a later fast play, but the older source is never cancelled, so the earlier batch runs to completion alongside the new one. That is how two windows can end up holding the same uid. The click handler's "already open" check then calls SingleOrDefault on VlcPlayerBlockItems, which throws InvalidOperationException when more than one item matches. The matching comment in the share tree view model says exactly this.

The fix has two parts. Before replacing the source in each fast-play entry point, I cancel the existing one. The old loop still holds its own reference, so it sees the cancellation while the new batch gets a fresh token. Cancelling a source that has already completed or been cancelled does no harm, and the null-conditional handles the first run. I am not disposing the old source here because the earlier loop may still be reading its token. Separately, the lookup becomes FirstOrDefault, which reports the first window holding the uid instead of throwing. This also covers duplicates that arrive some other way. The share tree view model gets the same lookup change.

Tests should cover two things. Starting a fast play while a previous one is still loading should leave the first token cancelled and the second one live. When duplicate uids already exist, the lookup should show the message for the first matching window and not throw.